The PDV code still imports MessagingToolkit.Barcode and declares a user32 keybd_event call. We want this file to build with no reference to the barcode library and without that declaration, so the project can drop that package and carry less unused Windows interop.

This partial of the PDV module imports MessagingToolkit.Barcode. It also declares a public keybd_event sub that calls into user32. Nothing in the PDV part I am editing appears to need either one. frmCliente has the same import and is losing it too. Removing the import from every file is what lets the project reference go cleanly, because one stray Imports of the missing namespace would leave the build with a warning. I am removing both lines rather than wrapping them in a compile condition or keeping the declaration "just in case", since neither is part of the behaviour we keep.

The risk is code elsewhere that still calls PDV.keybd_event, or that uses a barcode type without qualifying it. Such code would then fail to compile. I still need to search the whole project for keybd_event and for MessagingToolkit types before dropping the reference. The check that matters is a clean build with the package gone. A test run through the sale screens should also confirm that no keystroke simulation was quietly relied on.